The private field that caches the current web server URL in the NordeVan.User session class is misspelled as "_webServeUrl". The name misleads readers and makes searching for the field harder. It should be spelled consistently with the property and its save method, with no change in behaviour.

The session class caches the web server address in a private string field, `_webServeUrl`, with the comment "Cache of the current url". The property getter returns that field if it is non-null. Otherwise it works out a URL, and if the URL is not empty it stores the result of `saveWebServerUrl(url)` in the field. The setter calls `saveWebServerUrl(value)` only when the value differs from the cached one. The only problem is the missing "r" in the field name, which breaks the "WebServer" naming used by `saveWebServerUrl`.

I'm renaming the field to `_webServerUrl` in its declaration and at every use in the getter and setter. Because it is private, I expect no references outside this class, though a quick search of the project is worth doing in case reflection or serialization uses the name. A rename-only refactor should compile the same. Existing tests of caching and saving should pass as they are; no new test is needed.